The private lerp coefficient field in ParallaxEffect is spelled with a Cyrillic "С" that looks like a Latin "C". Searching for "Coefficient" does not find it, typing the name by hand does not compile, and it confuses anyone reading or refactoring the class. Please give the field a plain Latin spelling inside this class. Parallax behaviour must not change, and no other file should be touched. That includes the settings type, whose similarly spelled field may be backed by saved data.

ParallaxEffect keeps a private float for its lerp factor. In Awake it copies the value from the parallax settings on GameController's GameSettings. Each update it passes that float as the interpolation amount to the two Vector2.Lerp calls on offsetMin and offsetMax, and to the Vector3.Lerp on localPosition. The field's name looks like _lerpCoefficient, but the character after "lerp" is Cyrillic "С", not Latin "C". The compiler treats the name as a valid and distinct identifier. Anyone typing it normally gets an unknown-symbol error, and text searches for "Coefficient" miss it. That is the whole problem. The arithmetic is fine.

The fix is to rename the field to the Latin spelling and update every use in this class: the declaration, the assignment in Awake, and the three Lerp calls. The name appears nowhere else in the lines I'm editing, and since the field is private nothing outside the class can refer to it. I'd still search the project for the mixed-script name once to be sure nothing reaches it through reflection or a string.

I'm deliberately leaving the source alone. parallaxSettings.lerpСoefficient carries the same Cyrillic letter, so Awake keeps reading it under its current spelling. That field lives on the settings type, which is probably serialized into a settings asset. Renaming it could quietly drop the stored value back to zero, and a zero factor would freeze the parallax panel in place. Fixing it properly would need a former-name migration attribute on the settings class, and that belongs in a separate change. Our private field has no serialization attribute where it is declared, so renaming it loses no data.

There is no behaviour to test beyond "unchanged". The factor still comes from the same setting and feeds the same three Lerp calls. A useful check is that the project builds, and that the class contains no non-ASCII identifiers apart from the one settings reference that is kept on purpose. An editor test could scan source files for Cyrillic letters in identifiers. It would need an explicit exception for the settings field until that field is migrated.